Every DSL operation in the calendar builders (Resizer, WeekDropZone, CalendarViewName and others) relies on its own hand-written fragment type. Each one does nearly the same job: write a value, a handler or a template under one fixed parameter name. So adding or renaming an operation means writing yet another near-copy, and the names and namespaces of these types are inconsistent. Operations should instead use a small common set of rendering helpers, one for each kind of argument. The output each operation produces must stay exactly the same.

Today each custom operation, for example IntervalSize, HeightChanged, Item or CalendarView, builds a new AttrRenderFragment from the Invoke method of a dedicated class such as ResizerIntervalSizeFragment or CalendarViewNameCalendarViewFragment. Each class takes the previous render fragment and the argument. The parameter name each one writes is fixed inside the class rather than at the call site. The same shape repeats across the EnumSwitch builder, the base and calendar builders under AutocompleteRendering.l.MudCalendar, and the ErrorBoundary and routing builders. The `l` segment in that last namespace is unclear and does not match the others. The bodies probably differ only in the attribute name and in whether the argument is a plain value, a Unit handler, a Task handler or a template.

The cause is that the name was made part of the type. Once the name is passed in as a string, only a few generic shapes are needed. These are a value writer parameterised by T, an event writer for `FSharpFunc<T, Unit>`, a task-event writer for `FSharpFunc<T, Task<Unit>>`, and a template writer for functions that return a NodeRenderFragment. The EnumSwitch "Value'" operation also needs a writer that holds a value and its change handler together, plus a chain writer that runs the existing render first and then the new binding. I keep the current form of a small object whose Invoke is wrapped in AttrRenderFragment. I could swap it for inline lambdas, but keeping the form means delegate construction and the InlineIfLambda-annotated signatures stay as they are. It also keeps each call site a single expression with the same parameters, so the F# side cannot tell the difference.

I also fully qualify Fun.Blazor and AutocompleteRendering with global:: in the new expressions, except in the EnumSwitch "Value'" and ValueChanged operations. In these namespaces the names of the types and methods can collide with local names. CalendarView, for instance, is both the name of an operation and the type of its argument. Explicit qualification removes any doubt about how the new references resolve.

The edge cases are in the names. The string must be the component's parameter name, and this is not always the operation name. "Value'" must write "Value", and both HeightChanged overloads must write "HeightChanged". The overloads are told apart only by the handler's return type, so the Unit version must go to the event writer and the Task version to the task writer. If they are swapped, awaited handlers would not be awaited. For generic builders, AllowedValues becomes a value writer over `IEnumerable<T>` and Value a value writer over T. This must still type-check under the `T : Enum` constraint. Every writer must call the incoming render before writing its own attribute. As the Tag comment says, dropping it would lose all earlier settings.

Beyond these builders, the same rewrite has to cover every other builder file that uses the per-operation classes, including the calendar-specific Elevation and Square overloads and the ErrorBoundary and RouteData operations. The shared writers need to provide a variant for each shape in use. The flag-only Square overload probably needs one more shape. Once nothing references the old fragment classes, they can be deleted. Before that I still need to check that no generated or hand-written code elsewhere uses them.

A test should render components through the DSL and assert that each operation sets the expected parameter name with the expected value. It should cover both HeightChanged overloads and check that the handler actually fires, including when it returns a Task. It should check that "Value'" sets both Value and ValueChanged, and that chaining several operations keeps the attributes set earlier. A name typo would compile without complaint, so a name-by-name check is the main protection this refactor needs.